Spawning code all over the game declares local variables, such as `bullet`, `bullet1`, `tmpBullet` and `new_enemy`, that are never read. Each one only holds a newly constructed object. This causes unused-variable warnings and suggests a later use that never happens. The spawn sites should be clean without changing gameplay.

In this file, both the side-by-side volley (power bullets, 10 px apart) and the 24-bullet ring (15° apart) assign `new Bullet(bullets, ...)` to a local `bullet` and never use it. The constructor is given the target list as its first argument, and the tmplist code in other files reads from that list right after constructing. So the Bullet constructor probably adds itself to the list, and the local reference is dead weight. The same pattern appears in the enemy, barrier, boss and stage spawning code, so I'm cleaning all of them together for consistency.

I'll keep the constructors as bare expression statements with every argument unchanged, rather than introducing a factory or discard variables. This is the smallest edit, and it leaves the self-registration behaviour intact. A quick check should confirm that bullet counts and positions per shot are unchanged. For example, power bullets still end up in `bullets`, and the ring still adds 24.